Decimal values in our EBCD type come out wrong. When a number carries fewer significant decimal digits than its decimal places, for example 1.50 at two places, the text conversions read digits from the wrong positions and print garbage. Negative numbers can also get an extra digit. Multiplying a value by an argument that has more decimal places than itself gives a result off by a power of ten: 3 × 2.50 should give 7, not 750. The zero check also looks wrong for some sign bytes. Reports built on these numbers print wrong amounts, so the conversions, the zero check and Mul all need to give correct results.

The conversion that builds the integer and fractional text takes its digit count from GetIntDigit and its fraction count from GetDecimalDigit. It then treats the decimal digit count as if it were the offset of the decimal point. GetDecimalDigit probably drops trailing zeros. If so, for 1.50 at DotPoint 2 it returns 1, and the integer loop reads from one position too low. The fractional loop then reads position 1, the trailing zero, instead of position 2. The fix is to anchor both loops on DotPoint. Integer digits run from DotPoint + i down to DotPoint + 1. The GetDecimalDigit fraction digits run from DotPoint downward. The second formatting routine has the same fractional loop, so I give it the same anchoring, using j as the position index since the method already uses i for the count.

GetIntDigit also counts the minus sign as a digit. In the negative branch, where the '-' is appended, I take one off i so the sign is not printed a second time as a leading digit. The existing "at least one digit" rule still applies after that correction, so -0.5 prints as "-0.5".

The zero test checks byte 0 against PLUS with ==, which only fires when every bit of the mask is set. I change it to a != 0 test so any PLUS bit counts. I'm not certain how PLUS and MINUS overlap, so I still need to look at how the sign nibble is encoded elsewhere before I trust this fully.

Mul is the real arithmetic bug. When this.DotPoint is larger, Num is shifted left to match, and then Num.DotPoint is zeroed through an odd self-subtraction. The later right shift by Num.DotPoint + DotPoint therefore comes to DotPoint, and 2.50 × 3 gives 7.50 correctly. The else branch is wrong. For 3 (DotPoint 0) × 2.50 (DotPoint 2), it shifts this left by 2, multiplies 300 × 250 = 75000, and shifts right by 2, leaving 750 at DotPoint 0. Equal scales do come out right, but only because the receiver is over-scaled and the right shift doubled to match, which inflates the intermediate and eats into the 20-digit limit. What the product needs is simple: this already carries DotPoint places and the argument contributes Num.DotPoint more, so one right shift by Num.DotPoint restores the receiver's scale. I keep the left shift of Num when the receiver has more places, set Num.DotPoint to DotPoint so the shift stays consistent, and drop the else branch entirely. Truncation instead of rounding stays as before. The doc comment needs rewriting, since it describes the old double shift.

Tests should cover several points. Formatting should hold for 1.50, 0.05, -1.5 and 0 at DotPoint 2. It should also hold for negative integers at DotPoint 0 with no extra digit. Mul should give 3 × 2.50 → 7 (truncated), 2.50 × 3 → 7.50, 1.50 × 2.00 → 3.00 and 1.25 × 1.25 → 1.56. It should also handle a negative operand, to confirm the sign handling elsewhere is untouched. The zero check should hold for positive zero and negative zero.